The one-argument `Txt(text)` returns its input unchanged. Callers cannot pass format arguments, and they cannot give a key with a default text when there is no context. Short texts are therefore never translated or formatted. The short form should take `{0}` style placeholders with arguments, or a key followed by its default text, and both should go through translation.

Right now `Txt(string text)` only returns `text ?? ""`. Any call without context skips translation and cannot format arguments. The full overload `Txt(context, key, defaultText, args)` already exists, and the short form can feed into the same `Translate` path using an empty context. I am adding a `Msg` with the same signature because some callers probably read better with it. Both will share one private helper, so the two cannot drift apart.

The hard part is the ambiguity. A call like `Txt("Key", "Default")` has to be told apart from `Txt("Hello {0}", "World")`. My rule is this: when there is exactly one argument, it is a string, and the text has no `{`, treat the call as key plus default. Otherwise the text is both the key and the default, and the arguments are format arguments. A null text still returns "". Tests should cover each of these branches. They should also cover a single non-string argument, and a text holding braces with one string argument, which must format. Existing callers that use the single-argument form probably need a check that they still behave the same.